When the player picks something up, the picked item should go into the inventory, and a message should report how many were added. When the inventory cannot hold everything, the items that fit should still go in and the "not enough space" popup should open. This needs a test so it stays working.

The installer binds PickablesManager, SelectionManager and the other gameplay services. Nothing bound there appears to react to the AddItem signal by putting items into the StackContainer or by opening UINotEnoughSpacePopup, so I assume that link is missing. I will add an InventoryObserver and bind it with BindInterfacesAndSelfTo. That way Zenject also picks up whatever lifecycle interfaces it implements, probably for subscribing and for ticking the popup. Its Transitions type gets its own single binding. Wiring this into PickablesManager is the other option, but it would couple picking with inventory UI, so I prefer a separate listener.

The test should run one frame so the bindings are initialised. It then fires AddItem for 3 Planks and checks that the inventory count and the AddItemMessage payload both equal 3. Next it fills the inventory with Thatch so the next batch only partly fits, and fires 20 more Planks. The Plank count must then be 20. After a few frames the popup must be active and enabled.